When a held call is transferred to a second line and the transfer is completed, pressing End afterwards leaves a line busy, and the first leg does not get its own call record. After a completed transfer, End should end the first leg too, with no line left busy, and each leg should be recorded. Otherwise lines stay tied up and call history is incomplete.

Today the transfer-completion branch sleeps, decrements m_gvlngTotalLinesOpenNow (clamped at zero), stops any recording on that line and clears cmbNumberToDial. It never calls vsuao.Disconnect on LineNo. It also wipes the dial box, so the later End has no number to work with for the first leg. That line probably stays busy, and the first leg's record is probably written without its number or not written at all. The fix is to disconnect LineNo right after the sleep, calling ErrorMessages if that fails. Then, instead of clearing the box, call RefreshSelectedLine and fill cmbNumberToDial from varPDPhoneClientCallingNow for OutBound calls, or from varPDPhoneClientCallingInboundNow otherwise, so End can finish and record the first leg.

The same logic sits in both the desk-phone form and frmCMS, so I change both in step. The test holds a call and dials 5550199 on the second line. It waits for pictImgLine2, completes the transfer, then presses End. It asserts that neither line 0 nor line 1 is busy. It also asserts that the new dtLmCRcd70110 rows since the starting max id are exactly 5550123 and 5550199. The miroZa test gets the matching check that the first number is recorded as TRANSFERED.